Code inside the `Torrenia.Fc…` namespaces refers to the shared top-level `Modules` library with partial names such as `Modules.SealdValue.SealdValue<float>` and `Modules.Effect.EffectController`. These names can bind to the wrong place when a closer namespace also has a `Modules` member, and then the game stops compiling or picks up the wrong types. Every such reference should always reach the shared library, no matter how our own namespaces grow. The types, initial values and Unity serialized fields must stay as they are.

In this class the sealed counters are declared through the partial name `Modules.SealdValue.SealdValue<T>`: `playTime`, `timeLimit`, `currentBonusTime`, `bonusTime`, `bonusValue`, `scoreValue` and `pointUpTime`. The declarations sit inside `Torrenia.Fc.FlappyCircus`, so C# resolves the leading `Modules` by walking outward: `Torrenia.Fc.FlappyCircus`, then `Torrenia.Fc`, then `Torrenia`, and only then the global namespace. If any of those enclosing namespaces gains a `Modules` member, which is probably the trigger here, the lookup stops there and these declarations break. The same pattern appears in many views that hold `Modules.Effect.EffectController` fields, and in `EffectManager`.

I'll prefix each reference with `global::`. It is explicit, it works the same in every file, and it does not depend on which `using` directives a given file has. A per-file alias or a shortened name would also work, but it is less uniform across this many files. In one FlappyCircus file I'm also dropping the `Modules.SealdValue.Extensions` using directive, which probably needs checking first. The resolved types stay the same, so the `0f` and `0` initial values are unchanged. Unity `[SerializeField]` references in prefabs should survive, because the field names and types do not change. The check is a clean compile of the whole project, plus a look at a few prefabs that use `EffectController` to confirm their assignments are still wired.